The serialization tests check a deserialized chip in two places: the DataContract round trip for a whole experiment, and the MessagePack round trip for a lone chip. Both repeat the same three lines that compare the chip's id, name, notes, serial number and type, plus its single ROI's location, sample name and concentration. If the chip's fields or expected values change, both copies must be edited in step, and they can drift apart. The chip check should exist once, so both serializers are held to the same expectations.

Right now DataContractRoundTripKeepsEveryDataMember reads back an ExperimentDataContract and compares back.Chip against experiment.Chip field by field. It checks the id, the literal "Chip A", "spare", "SN-17" and "Lawn", then takes the single RoiInfos entry and expects location 3, sample name "mAb" and concentration 1.5. The MessagePack test deserializes a ChipDataContract directly and runs the same checks against the chip it started with. The assertions are identical apart from the object path, so this is copy-paste duplication and nothing more.

I'll move those checks into a private static helper that takes the original chip and the deserialized one. The original chip supplies only the Id, since that value probably comes from the fixture rather than a literal; everything else stays as the existing literals. The class already follows this pattern with AssertTypeAndListsKept, so a sibling helper fits better than building a shared expected-chip object or a custom equality comparer. A comparer would also weaken the ROI check. Right now Assert.Single fails loudly if the list length changes, and I want to keep that. The DataContract test will pass experiment.Chip and back.Chip, and the MessagePack test will pass chip and back.

Both tests must behave exactly as before. The MessagePack test keeps its extra ConvertToJson check that RoiInfos is serialized as an array of arrays, because that check is specific to MessagePack and doesn't belong in the shared helper. In the example project, the using LsaData directive is redundant inside namespace LsaData.Example, so it can go as tidy-up. No new test is needed; both existing tests should still pass and now fail the same way if a chip member stops surviving a round trip.